The parameters dialog (dlgParams) reads and writes a shape's parameters through the page's first selected item. It asks for that item with a selection filter named eyeComponents. The rest of the add-in now uses the current DordaTra selection-type names, and this filter name no longer fits them. The dialog should again find the selected shape, both when loading its parameters into the grid and when writing edited values back.

Right now the dialog has two places where it queries m_objPage.SelectedItems with EyeSelectedItemsTypes.eyeComponents. One is the load path, which calls InitGrid and then ParamUtils.GetParamsInShape on item(1). The other is the write-back path, which walks the grid rows and applies each named value that converts to Double to objToPos. The sibling code already uses triShape for "the selected shape", and other DordaTra enum names are being moved to the tri* form across the project. That makes eyeComponents the odd one out here. Because both paths use the same filter, I have to change both places together. If I change only one, loading and saving could end up working on different selections.

I will keep the existing Count > 0 guard and take item(1) as before, which is the first selected shape. With nothing selected, both paths still skip all the work inside the guard. A test should select one shape and check two things. First, the grid fills with that shape's parameters. Second, an edited value lands on the same shape. It should also check that with no selection nothing is read or written. It is probably worth a look at the other forms for any leftover eye* enum names.